The payment order form has no Save action: pressing Registra records nothing. It should save the order in every mode the form is opened from. That covers vouchers chosen in OPCarga, an advance or an adjustment, the payment of a purchase just entered, and a change to an existing order opened from SubdiarioPagos. Each case needs its payment lines, the values given, the order number and any portfolio cheques. A new order should print when copies are requested. Without this, orders cannot be issued or corrected, and the ledgers and cash/bank balances fall out of step.

Today the form can lay out an order. It has helpers around it, such as Actualiza89 and Actualiza88 for the value grids, along with ControlesPrevios, VerificoPermiso and ImprimeOP. Nothing wires Registra to them, so clicking it writes no CPagos lines, never advances the order number and never closes the form. I need a click handler that runs validation, checks the permission and the earlier controls, and then branches on Principal.Tag. The permission is "M" when editing from SubdiarioPagos and "A" otherwise.

For the SQL I want parameters rather than concatenation. Supplier names and observation text can contain quotes, and dates concatenated as text depend on locale. Actualiza89 still builds its statements by hand, and I am leaving it alone. For the new code I will write a small helper that prefixes a PARAMETERS clause to the SQL, declaring p0, p1 and so on, each as Text(255). It fills them in order and pairs with an execute-and-close wrapper. Because every parameter is declared as text, numeric comparisons wrap the parameter in val(), as in num_op=val([p0]). Date comparisons pass a Date value, and I expect Jet to coerce it. That is worth checking with a non-ISO regional setting.

The order's lines differ by mode, so one routine adds a single CPagos line from the form's shared fields: CUIT, payment date, imputation, cheque, exchange rate and order number. It also takes a by-reference "first" flag, so that IVA, Ganancias, IIBB, SUSS and the observation land only on the first line. Every later line gets zero withholdings. When paying vouchers, I read the per-user UID & "OP" table for rows with a nonzero pago. Each line's net is the voucher's net scaled by pago over bruto. If total or bruto is zero or null, the net falls back to the amount paid, which avoids dividing by zero. An advance or adjustment produces one line numbered from the tipo text plus the order number padded to 4. An adjustment also writes a matching VCobros collection under the next num_oc, with its cheque field set to the order number, and advances num_oc. A purchase from ComprasCarga produces one line taken from that form.

For a new order the number comes from FEmpres.num_op. After 9999 it wraps to 1. It is stored back only when ContinúaOP is false, because a split order keeps its number until its last part. When the imputation ends in "6", portfolio values held under Marcador in VValore receive the baja date and the real "OP nnnn" reference. When editing from SubdiarioPagos I do not create lines. I rewrite the existing ones, found by num_op, old fecha_pago and imputation. That means setting the new date, imputation, cheque and exchange rate, and moving dia on Anticipo/Ajuste lines. The observation goes on the first line only. Then I delete that order's CValore and CValore2 rows and move VValore bajas to the new date, so the value grids are written again as they stand now.

After closing the database, imputations ending in "5" or "9" go through Actualiza89 or Actualiza88 with a "Orden de pago n - proveedor" detail. The order prints only when OPago is at least 1, the order is not a continuing split, and the form was not opened from SubdiarioPagos. Setting Registra.Tag to "Salir sin controlar" lets the form close without prompting. Afterwards OPcarga re-enables its combos and reloads, or resets the advance amount, and SubdiarioPagos refreshes its grid.

Tests should pin down several things. The number must wrap at 9999 and must not advance for a split order. Withholdings and the observation must sit only on the first line. The proportional net needs checking, including its zero-bruto fallback. An adjustment must create exactly one collection. An edit must move values and dates without duplicating lines, and must never print. A supplier name with an apostrophe should also save correctly.